Under Mono, clicking into a field of the MySQL connection form soon after clicking the same spot in the field above it is taken as a double click, and the field does not get focus. Today only the password box copes with this. Every field should take focus on the first click.

At present the constructor sets up edPassword and then attaches a MouseDown handler that calls edPassword.Focus(). A comment explains why: under Mono, a click that comes soon after one at the same point of the box above arrives as a double click, and a double click gives no focus. The rows are stacked, so the Port, User and other editors below Host face the same problem, but only the password box has the workaround. All editors already go through the row helper that sets Anchor, TabIndex and the TextChanged hook before adding the label and editor to Controls.

I'll move the workaround into that helper so each editor gets a MouseDown handler that focuses it. That fixes every row in one place, and any row added later is covered too, which patching each field one by one would not do. The password box no longer needs its own handler, and keeping it would only attach a second one. Calling Focus on a control that already has focus should do no harm. Host has no box above it, but the handler is harmless there. To check this, click in one box, then quickly click the same point in the box below, and confirm that the lower box takes focus in every row under Mono.